The test reference data for the grand map's world cities does not say which of a visiting hero's attributes count. Today world city 1, the village 2 and the capital 26 are built with no VisitAbility, so tests cannot check a visit that depends on the hero's strength, intellect, physique or charm. Each city should list the attributes it uses, and the three should differ, so that attribute-based visit outcomes can be tested against known heroes. The village uses intellect and physique, and the capital uses all four.

HegemonyCities builds two GrandMapCity rows after world city 1. The first is village 2, a 3 × 3 at (480, 520). The second is capital 26 at (480, 480), with sub-cities 1 and 2. Both rows set id, type, level, name, occupancy, position, power and the shared sprite. Neither sets visitAbilityOffset, so the VisitAbility vector is absent. Any code that reads which of a visitor's attributes count therefore gets nothing for these cities.

I plan to give each city its own attribute set so tests can tell the cities apart. City 1, built in BuildGrandMapCity, gets strength and charm. The village gets intellect and physique, the two attributes city 1 leaves out. The capital gets all four. That covers the disjoint case and the everything case. I build each vector with GrandMapCity.CreateVisitAbilityVector, passing it an EnumAttribute array. It can be created in CreateGrandMapCity's argument list, just as the sub-city vector is. The flatbuffer needs the offset to exist before the table starts. I also update the doc comment so the row descriptions stay accurate.

Other changes go with this. The heroes in BuildActorLvl need distinct strength, intellect, physique and charm values, otherwise a visit's attribute sum has nothing to add up. City 1 also needs its own vector. A test should pin down which attributes each city reports, in order. It should also check that a visit by a known hero adds up only those attributes, for example for the village versus the capital.